The code that sizes and places the email autocomplete drop-down under the email field is hard to follow. It measures two text widths and keeps them in variables named `sf` and `sf1`. Readers have to keep checking a comment to recall which is the typed prefix and which is the longest suggestion. That makes the width and left-position rules easy to misread when someone changes them. The measurements should have self-explanatory names so the sizing logic reads on its own. The drop-down's size and position must not change.

Right now, when the list has items, the method gets a `Graphics` from the field's handle and measures two strings in the field's font. `sf` is the part of `emailTobeSearched` before the fragment being matched, which is its full length minus `text.Length`. `sf1` is the whole `maxEmailText`, the longest match. When `maxEmailCount` is at most `MaximumItemToShow`, the width is the longest match plus 25, capped at the field's width. Otherwise it is the longest match plus 40, with no cap, to leave room for the scroll bar. The list starts under the prefix, pulled left by 7 percent of the prefix width, but only if the field's `Left` plus both widths is still less than `Right`. The only thing that says which variable is which is a comment. `sf` and `sf1` are easy to swap by accident, especially in the left-position condition, which adds the two together.

I am renaming them to `prefixSize` and `longestMatchSize` and rewriting the comment to match. I am not moving the measuring into a helper or changing the arithmetic. The goal is readability with zero behaviour change, and new structure would widen what reviewers need to check. Both names are locals, so nothing outside the method is affected. I still need to search the rest of the method, the else branch that right-aligns the list and anything after it, for any other use of `sf` or `sf1`. A missed reference would fail to compile or, worse, bind to something else with the same name. The odd `Substring(0, maxEmailText.Length)` stays as it is, and so does `g.Dispose()`.

Because this is a pure rename, a test only needs to confirm that size and position come out the same as before. That means checking the capped and uncapped width branches, the fit-at-caret placement, where a 100-pixel prefix puts the list at the field's `Left` plus 93, and the right-aligned fallback.